The user-management API test that checks a user's role name wraps the SQL helper's result in an unnecessary string cast, unlike the neighbouring assertions. The redundant cast should go so the test reads consistently and stops drawing redundant-cast warnings, with unchanged behaviour.

The role assertion compares the role name read from A_U_RoleMaster for RoleID 1 with the user's RoleId field. It casts the result of Sql(...) to string. A few lines later the test compares "0" directly with Sql(...) for the deleted-user count, with no cast. So Sql probably already returns a string, which makes this cast a no-op and a likely source of a redundant-cast warning. The right side keeps its (string) cast because user["RoleId"] is an indexer on a loosely typed object and does need the conversion.

Dropping the cast is the whole fix. No other file changes. It has one edge case. If Sql returned object, Assert.Equal would still compile, but it would infer object instead of string. That still compares by value, though the failure messages could read differently. I still need to confirm the helper's return type, but the existing uncast call strongly suggests string. The test should keep passing exactly as before, asserting that the user's RoleId equals the role name for RoleID 1.